The async method proxy node classes in the CoreNodes proxy set point at their generic-types attribute and their async proxy base class by fully qualified names that disagree with each other and, probably, with where those types actually live. Some say ProtoFlux.Core, some FrooxEngine.ProtoFlux, some FrooxEngine.ProtoFlux.CoreNodes. The result is that these classes do not resolve against the same definitions as the rest of the set. All proxies should name one consistent attribute and one base class, so that the node set builds and is discovered the same way everywhere.

Every class in this file is declared in the namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Each one carries a generic-types attribute with the ProtoFluxSignalParameters3 group and a Category attribute for "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". Each derives from a DataModelAsyncMethodProxy closed over a Func that returns Task. Today the attribute is written as global::ProtoFlux.Core.GenericTypes and the base as global::FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy. The sibling proxy files use other spellings of the same two things. The AsyncValueFunctionProxy classes use FrooxEngine.ProtoFlux.GenericTypes. AsyncMethodProxy_0070 and _0071 use FrooxEngine.ProtoFlux.CoreNodes for both the attribute and the base. So the set as a whole has no single answer to where these types live, and at most one of these spellings can be right.

The target I'm settling on is global::FrooxEngine.GenericTypes and its nested GenericTypesAttribute.Group for the attribute. For the base class it is global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy. The AsyncObjectFunctionProxy file already uses global::FrooxEngine.GenericTypesAttribute, so the attribute spelling follows the one that is already in use there. The base class then sits in the same namespace as the proxies that derive from it. I keep the global:: prefix on purpose. Inside a namespace that itself begins with FrooxEngine.FrooxEngine, an unprefixed FrooxEngine.X could bind to the nested FrooxEngine namespace rather than the root one. An explicit global-rooted path removes that ambiguity in both directions.

I could drop the qualification and lean on using directives, since the base now shares the file's namespace. I'd rather not. The other proxy files import FrooxEngine.ProtoFlux and ProtoFlux.Core, and a short name like GenericTypes or DataModelAsyncMethodProxy could become ambiguous if more than one such definition is still reachable. Full global paths keep each reference pinned regardless of what any file imports. They also match how the Category attribute is already written.

Nothing else in these classes should move. The ProtoFluxSignalParameters3 group stays the same, and so do the Category path and the type parameter lists. The unmanaged constraints also stay; they decide value versus object outputs, so touching them would change the node shapes. The class names stay as they are, including AsyncMethodProxy_000C and AsyncMethodProxy_000D, which each appear at several arities. C# allows that because the arity is part of the type's identity, so it needs no change here.

The same retargeting has to be applied across every proxy file in the set, not just this one. That covers the value-function proxies, the object-function proxies and the 0070/0071 method proxies. One of those files also overrides Instantiate<N>() and currently repeats the where N : class constraint on the override. That constraint should come off, since an override takes its constraints from the base declaration. I also still need to check that the generic-types attribute under FrooxEngine really exposes a Group member named ProtoFluxSignalParameters3. The 0070/0071 classes cast the raw value 3 to Group, and the file with those classes calls it Group 3, but that doesn't confirm the name maps to it.

For verification, the build itself is the main check, since any leftover reference to a type that isn't there fails to compile. Beyond that, a reflection test should load a few of these proxies at different arities and assert two things. The base type's generic definition should be the CoreNodes DataModelAsyncMethodProxy. The generic-types attribute found should be the FrooxEngine one, carrying the expected group. A test that node discovery still lists these proxies under the CoreNodes category would catch a mismatch between the attribute the discovery code scans for and the one the classes carry.